The carrier-information management test checks only that a saved carrier appears in the grid. It never checks that double-clicking the row opens the edit dialog filled with that carrier's stored name, mnemonic code and address. A regression there would go unnoticed, so the test should cover it.

Right now the test looks up the form's dgvTra_CarrierInfo grid. It asserts one row whose CarriersName cell is "顺达物流" and then closes the form. The double-click path goes through dgvTra_CarrierInfo_CellDoubleClick, which opens frm_CarriersInPut for editing, and nothing exercises it. I want the test to prove that the dialog is filled from the stored entry, not just that it opens. The expected values are "顺达物流", "SDWL" and "北京市大兴区物流园8号", which are probably what the test stored earlier.

I'll reuse AbnormalTypeTests.WhenOpen to catch the modal dialog. In the callback I record txtCarriersName, txtNemonicCode and txtAddress, then close the dialog so the test doesn't hang. After that I call the handler through the test's Call helper, with the grid as sender and a DataGridViewCellEventArgs for row 0. Calling the handler directly is simpler than simulating mouse input. Finally I assert all three texts together as one array. If the dialog never opens, `shown` stays null and the assertion fails, which is what I want. This reads those fields directly, so it probably relies on them being accessible from the test.